The test stage can only bring up the Terminal's top screen on its own, by activating it and running its Setup by hand. The real Terminal scene instead starts from its controller, which sets up all four screens and then shows the top. So the profile test goes around the UI: it calls the user's setters directly for name, comment and avatar. We need the test stage to start the Terminal the way the game does, so tests can drive the name, comment and avatar edits through the top screen's own buttons and dialogs.

Today TerminalTop sets up scene managers, dialogs, ErrorLogging and MissionManager. It then builds a TerminalTopController, activates it and runs its Setup coroutine through Wrap until it finishes. That never touches TerminalController. Its start, which sets up every screen in eTerminalMenu order (top, player file, ranking, replay) and then shows the top, is never exercised, so the profile test had to fall back to calling SetName, SetDescription and SetAvatarId directly.

I'll replace it with TerminalScene, which returns the controller. The controller needs more around it than the top did. It needs the game data and the GeneralSystemDataManager, a SoundObjectManager for BGM, and a TerminalSEManager for the scene's voice. Its m_TerminalList must hold the four screens in eTerminalMenu order. The top's m_AvatarSelect panel also needs its agentButton prefab wired to a TerminalAvatarSelectButton asset, or the picker has nothing to instantiate. Starting the coroutine myself would duplicate what the controller does. So I only activate the controller's GameObject and wait until TopController is active and NextMode is eTerminalMenu.MAX, which probably marks no pending transition. That wait is the closest signal that start has finished.

A player with no battles matters here: the replay screen has to set up without finding any replay of its own, and the start must still reach the top. The test should log in, start the Terminal, and edit the name and comment through OnClickNameEdit and OnClickMessageEdit with the input dialog. It should then pick the third avatar button and check that the user's AvatarId becomes 2. The NG-word comment edit should still show the error list's message and keep "Hello there".